Several report-building loops in the API's export code iterate over per-user entries and per-month entries, but the loop variable is called `task` in every case. Someone reading the project and task export tables has to stop and work out that `task` actually holds a user record or a month record. That makes the column-building logic, which is already subtle about name+id keys and dropped months, harder to review. The wanted outcome is loop variables named for what they hold, with the generated tables unchanged.

The file builds DataTables for export. In the project and task tables, each item carries a `UserItemList`. The code walks that list twice: once to add columns and once to fill a row. Each column is keyed as the user's name plus a fixed suffix ("业务用时" for projects, "耗时:" for tasks) followed by `UserId`. In the monthly tables, each item carries a `MonthList`, and the column is built as year + "年" + month + "月". In all six loops the iteration variable is `task`, even though its members are `UserName`, `UserId`, `SpentTime`, `Year` and `Month`. Those are plainly user entries and month entries, not tasks.

The naming matters most in the task-level tables. There the outer `item` is itself a task (it has `TaskName`), so an inner `task` reads as if it were the same thing or a subtask. The comment near the task table, which notes that users repeated within one task overwrite each other's cell, is hard to square with a variable called `task`. The same goes for the comment on the monthly task table about months outside the first task's set being dropped. The problem is nothing more than misleading names repeated between the blocks.

I'll rename the variable to `user` in the four `UserItemList` loops and to `month` in the two `MonthList` loops. Every member access in each loop body changes with it. I considered pulling the repeated column-name construction into a helper, since the same concatenation appears in both the column-adding pass and the row-filling pass. That would change structure in a file with comments that describe current behaviour exactly, so I'm keeping this to renames only. The other files being tidied at the same time get the same treatment: the `ReportController` constructor parameter becomes `reportManager`, and the login code's task variables drop a stray "User" from their names.

A rename has to be complete within each loop body. A leftover `task.` reference would either fail to compile or, worse, bind to an outer variable if one with that name were in scope. So I'll check each body for every use. The column strings must stay byte-for-byte the same: the suffixes, the full-width characters, and the order of name then id. Downstream consumers read these headers. I'm deliberately not touching the `dataTable.Columns.Contains` guard in the monthly task table, or the overwrite behaviour the comments describe. Those are behavioural questions for a separate change, not part of a naming cleanup.

This shouldn't need new tests, because behaviour is meant to be unchanged, but any existing coverage of these exports should still pass. If I write a check, it should build a project list and a task list with two users sharing a name but with different ids, and assert that the resulting column names and cell values are the same as before. It should also build a monthly task list where a later task has a month the first lacks, and confirm that value is still absent from the table. A clean compile is the main guard against a missed reference.